The MySettings code carries unneeded ceremony. It wraps a fresh lock object in RuntimeHelpers.GetObjectValue and copies the static lock object into a same-named local before locking on it. This makes simple code harder to read. It should read as plain, idiomatic C#, with the same behavior.

Right now addedHandlerLockObject is initialized through RuntimeHelpers.GetObjectValue(new object()). That call only matters for boxed value types, and a plain object is a reference, so it just returns its argument. Then, inside the !addedHandler check, a local named addedHandlerLockObject is declared and assigned the static field. That local shadows the field, and the later CheckForSyncLockOnValueType and lock code use it. I'll initialize the field with new object() directly. I'll also drop the shadowing local so the later code uses the field itself. Nothing else reassigns the field, so the same object is locked either way. Once those go, System.Runtime.CompilerServices has no other use here, and I can remove the using.

I'm leaving the CheckForSyncLockOnValueType call and the lockTaken pattern alone. They still work. The event-handler guard logic stays the same. The same cleanup of GetObjectValue and the locked-list local applies in the __ENCAddToList helper. A test should confirm that the handler is added only once when settings are created repeatedly or concurrently.